The warehouse stock-take flow (start, count, finish, abandon) has ordering rules, but nothing verifies them. A count sheet must not be created and a take must not be abandoned before it starts. A take must not be started twice or finished before its counting rounds are done. Abandoning must leave no count documents behind and must not change stock. A regression could silently corrupt inventory, so these rules should be pinned down for a single warehouse.

The existing tests for stock-taking in this class work through helpers such as TakAnbareh, which puts the shop in single-warehouse mode with two counting rounds, and Count, Slip and Kala, which build sheets and goods. None of them attacks the flow out of order. SanadAnbarGardani exposes ShorooAnbarGardani, Create, PayanAnbarGardani and EnserafAzAnbarGardani, and each should throw ValidationException when the take is in the wrong state. I want one scenario that walks the whole state machine. Calling Create or Enseraf before starting must throw. A second Shoroo must throw. Payan after only one counted sheet must throw, probably because two rounds are configured. Enseraf after that must succeed.

For setup I receive 4 units and set SeriAnbarGardani to 52 before starting. The test asserts that starting moves the series to 60, and that the stored value after abandoning is 50. I still need to check how the series is stepped and restored so those exact numbers are right, not guessed. After abandoning, I reload the warehouse from ForooshgahContext and do not trust the in-memory object. I check that no SanadAnbarGardani rows remain for this warehouse and that Shop.Mojoodi still reports 4, so the counted 1 never reached stock. If any guard is missing, production code needs fixing as well. Otherwise this is test-only.